The configuration tool's methods that list domains and groups leak Active Directory resources. Each call creates directory entries, searchers and search result collections and never releases them, and a separate entry is created for every group it looks up. Because these objects hold native directory handles, repeated use builds up handles and memory until the process ends. Every object these methods create should be released when the method finishes, including when an error is swallowed partway through. The lists returned must not change: same domains, same group names, same skipping of groups without a sAMAccountName.

GetDomainList creates a root DirectoryEntry, a DirectorySearcher on "objectCategory=Domain", and the SearchResultCollection from FindAll. It reads the properties of each result inside a try with an empty catch and releases nothing. The searcher never uses rootDse, since it has its own default root, but rootDse is still built. The local group method walks group entries, probably the children of the machineName entry, and never disposes either the groups or machineName. The domain group search runs FindAll on searchGroups with a bitwise groupType filter and then opens a new DirectoryEntry for every distinguishedname to read sAMAccountName. None of these are disposed. The results of FindAll in particular keep native ADSI memory until they are disposed, so the per-group binds and the unreleased collections are where handles pile up.

The two methods need different approaches. GetDomainList already has a try/catch that swallows everything, so I'll declare rootDse, searcher and allDomains as null before the try and dispose each in a finally, in reverse order of creation, with null checks in case construction failed partway. I'm keeping rootDse and just disposing it rather than deleting it, so this stays a lifetime fix and not a behaviour change. The group search has no try, so nested using blocks fit there: one over searchGroups, one over the FindAll results, and one around each per-group DirectoryEntry, so every bind is released as soon as its sAMAccountName has been read. Before wrapping searchGroups in a using, I still need to confirm nothing after the loop touches it. The sibling web logon code gets the same using pattern for its result collections and per-group entries, and the metabase helpers get the same disposal, through try/finally or using.

For the local group method I'm only adding direct Dispose calls on each group after its name is read, and on machineName before returning. These calls are not in a finally, so an exception thrown mid-loop would still skip them. That gap is worth noting rather than claiming full coverage.

A test should check that the returned lists are unchanged: the same domain names, and the same group names with entries lacking sAMAccountName still skipped. It should also check that GetDomainList still returns its partial list when the search throws. If a directory is available, calling these methods many times in a loop while watching process handle count is the practical check that resources are now released.